In the user group editor, the auto-enroll checkbox and the organization drop-down do not reliably show the right enabled state. The auto-enroll checkbox is driven both by the management-permission flag and by whether the group is editable, so its state depends on which value changed last. The organization picker is greyed out depending on the permission flag even when the group should be editable. Both controls should follow one consistent rule so users can change them when the group is editable.

The view's activation block binds `cbAutoEnroll.IsEnabled` twice. One binding comes from `HasManagementPermissions` with `BooleanToVisibilityHint.Inverse`. The other comes straight from `IsEditable`. Two one-way bindings on the same target property race: whichever observable emits last overwrites the other. So the checkbox's enabled state is probably decided by timing, not by one rule. The inverse hint is itself unclear here, since it is a visibility hint applied to a boolean `IsEnabled` target, and I would rather not depend on how that converter treats it. `comboOrganization.IsEnabled` is tied to the same inverted permission flag. That ties the organization picker to permissions in a way that does not match how the other editable fields are gated.

My fix is to drop the permission-based `IsEnabled` binding on both controls. The auto-enroll checkbox is then governed only by `IsEditable`, like `txtUserGroupName`. I keep the permission bindings on `txtNotes` and `cbShareWithChildOrgs` as they are. I am not folding both flags into a combined observable, because `IsEditable` is already the property the other fields use. I still need to check whether `comboOrganization` gets its enabled state anywhere else, or whether it should be bound to `IsEditable` too. A test should check that when `IsEditable` changes, the checkbox's enabled state follows it whatever `HasManagementPermissions` holds, and that the organization combo stays usable when the group is editable.